The rational roots test wrongly reports a candidate as a root when the polynomial's value there is tiny but not zero. For 10x^10−10x+1, the candidate 1/10 leaves 1/1000000000, so it is not a root. A true rational root such as 1/2 of 2x^3+x^2+x−1 must still be found, including through "Solve for x". Wrong exact roots undermine trust in the solver.

The tests I'm adding sit next to an existing case, (3x−1)(x^2+1), whose comment says 1/3 has no exact binary form. So the candidate check has to cope with rounding, and any tolerance loose enough for that probably also lets a near-miss like 1/10 in 10x^10−10x+1 pass as exact. The residual there is 1/1000000000, small enough to slip under a loose tolerance, so the solver would probably print x=1/10 instead of handing that root to the numeric path. With no other code file changing, I'm pinning down what the code should return, not what the existing code already returns.

The tests cover both sides. For 10x^10−10x+1 under the rational roots test (type 102), the last step must read "x=0.1,0.988216", which means 1/10 is rejected as exact and then found numerically with the other real root. For 2x^3+x^2+x−1, which is (2x−1)(x^2+x+1), I go through "Solve for x" with "=0" appended and check only that the result starts with "x=1/2,". A prefix check pins the exact rational root without fixing how the remaining part is printed.